The keep-colour menu array is named tsmRtbMenuu, with a stray extra "u". The setting and scan-picture menu arrays carry the same typo. The name is public and other forms read it, so the misspelling spreads into the scan code, the crop code and the doc comments. It makes the fields harder to search for and easy to mistype. The fields should be spelled correctly everywhere, with no change in how the menus behave.

In this form, tsmRtbMenuu is a public array of three ToolStripMenuItem slots. CreateKeepColorMenu fills it with the keep-black, keep-red and keep-blue items. Only black starts checked. The method then adds the array to ctmsRtbMenu. The doc comment above that method repeats the misspelling. Because the field is public, other code reaches it through _F1.tsmRtbMenuu and _FW.tsmRtbMenuu. That code includes the scan setup, which reads the three Checked states to set nEnable and to build nColorFlag from bits 1, 2 and 8, and the crop and resend paths. The other form has its own CreateKeepColorMenu with the same typo. Its setting and scan-picture arrays, tsmSettingMenuu and tsmScanPicMenuu, are misspelled the same way.

I'm renaming the fields outright rather than keeping the old name as an alias, because a second name would leave the typo in place. This is a compile-time-only change, but every reference has to move at once, or the build breaks. That includes the local variables in the crop code that copy the array, so the whole project still needs a search for any leftover "Menuu". Nothing about slot indices, initial checked state or the colour-flag sums should change. A test should confirm that the project builds, that the default checked state is black only, and that ticking combinations still yields the same nColorFlag values as before.